Clearing the foreign-corporation screen for the Maine C-corp form leaves the figures on the additional foreign-corporation screen in place. These are the special deduction, NOL deduction, taxable income and the adjustment columns, along with their overrides and scratchpad notes, so stale numbers keep feeding the refund meter. Separately, a corporation name containing characters such as an apostrophe breaks saving. Clearing should reset both screens, and any name should save.

The clear routine currently deletes the rows in me_ccorp_frcr and the override and scratchpad entries tagged with that table. It then calls CalculateRefundMeter and ClearInputScreen. The companion table me_ccorp_additional_frcr is never touched. Its me_frcr_spe_deduct, me_frcr_nol_deduct, me_frcr_tax_income, me_ccorp_adjcol4, me_ccorp_adjcol5every and me_ccorp_adjcolmaine values stay behind, and the refund meter recalculates against leftover data. I reset those columns to '0.00' with an update instead of a delete. That table probably holds other columns or serves as a single standing row that other code expects to exist, but that still needs a look. I also remove the me_override and me_scratchpad_info entries keyed to me_ccorp_additional_frcr, so no override silently re-imposes an old value. All of this has to run before CalculateRefundMeter so the meter sees zeros.

In the save path, the update concatenates strMeFrCrCorpName straight into the SQL text. A name like O'Brien Inc. closes the literal early and the query fails. I wrap it with BraneNo.FixText, which is probably the project's existing quote-escaping helper; I should confirm that before relying on it. Other free-text fields in that statement may deserve the same treatment later. A test should check that clearing leaves the six columns at 0.00 and removes both kinds of rows for the additional table. It should also check that a name containing an apostrophe saves and reads back unchanged.